The test suite still has a test that builds a small WAV file by hand and plays it through the sound service, expecting a missing file to be reported as an error. Sound playback is being dropped from the plugin as part of a wider cleanup, so this test has to go. The rest of the suite should still build and run unchanged.

Right now `SoundIsPlayedFromAWavFileAndAMissingOneIsReported` creates a `PluginHost` and writes a mono, 8-bit, 8000 Hz RIFF/WAVE file into `host.Folder`. The file holds 80 bytes of the value 128. The test then resolves `ISoundService` and calls `PlaySound` twice with `errors.Add` as the callback. The first call, on the real file, must report nothing. The second call, on the same path with a ".missing" suffix, must report exactly one error. This means the suite depends on real playback through whatever the host registers for `ISoundService`. Once the sound service is no longer part of what the plugin offers, the test has nothing left to check.

I'm deleting the test rather than adapting it. Substituting a fake sound service would only test the fake. I still need to check whether `PluginHost` or other parts of the project refer to `ISoundService`. I also need to check whether the `System.Linq` usage this test relied on for `Enumerable` is still needed by other tests in the file before touching any usings. Neighbouring tests such as `ReadWithoutPrefixOrPayloadIsIgnored` stay exactly as they are.